The follow-mover's UpdateTargetPos reads unit attributes by bare numbers: 52 for the unit's camp or team and 53 for its attack range. It does this in several places, including the retreat-point lookup. Nothing at the call site says what 52 or 53 means, and a typo would quietly read the wrong attribute. The same numbers appear in the other movement code. Each attribute read in this method should name the attribute it means, matching the named attribute identifiers used for Lua unit attributes. Targeting and retreat behaviour must stay exactly the same.

Right now UpdateTargetPos calls self.LuaData.GetUnitAttr(52) to get the camp. It uses that camp minus one to index teamFrontFightUnits, s_enemyBasePos and s_retreatRandomPos. It also compares the camp to 1 to decide which side of a nearby unit to step to when keeping followSaveDis. It calls GetUnitAttr(53) for its own attack distance. The comment about attribute 52 being a 1-based camp index and the Chinese comment on the range line are the only hints to meaning. That is the whole problem: the keys are magic numbers copied across files.

I'll swap each literal for the named member of UNIT_ATTR_LUA: UNIT_ATTR_TEAM for 52 and UNIT_ATTR_ATKRANGE for 53. I could add local constants in this class, but that would just move the duplication around. The enum is the single place that should own the mapping to the Lua attribute table. I need to confirm that UNIT_ATTR_TEAM and UNIT_ATTR_ATKRANGE really carry the values 52 and 53, and that GetUnitAttr accepts the enum type, or converts it the same way. Otherwise the indexing by camp - 1 would shift and break every per-camp array lookup. The existing casts to int and the == 1 comparison stay as they are. I'm only changing the key, not how the return value is used.

The sibling follow-mover that computes frontUnitInfo uses 52 and 53 in the same way, so it should change together with this one. The wander mover uses 37 for radius and 52 for team, so it should map to UNIT_ATTR_RADIUS and UNIT_ATTR_TEAM. Doing them together avoids a half-converted codebase. I should also grep for any remaining GetUnitAttr calls with numeric literals.

Behaviour should be identical, so a test should run a follow unit for each camp. One case has a front unit present, checking the target lands at the same position as before, including the followSaveDis side choice for camp 1 versus the other camp. The other case has no front unit, checking that the retreat index netID modulo the list count picks the same point. A simple assertion that the enum members equal 52, 53 and 37 would catch a mismatched mapping directly.